The utility misbehaves in two situations that users hit. When no drive is present, it should still start, refresh, accept an access code and, with unsupported features shown, list its feature panels disabled instead of failing. And the Enable button should send the code last entered for the selected drive: today a code the user typed and had rejected for a different drive can be the one sent. Enabling should also keep working when a drive without a model name is left out of the drive list, so list positions no longer match drive numbers.

Right now the Enable handler sends CurrentAccessCode, the last code entered in either dialog this session, whether or not it was accepted and whichever drive it was for. So a user who confirms a good code on the first drive, tries a short code on the second and switches back gets the short code sent on Enable. I plan to have Enable use the code last sent to the selected drive, which the drive object keeps, the same one that Enable It Now uses. I could instead update CurrentAccessCode only when a code is accepted, but that still mixes codes across drives, so a per-drive value fits better. The first test confirms a good code on drive 0, has a short code rejected on drive 1, switches back and presses Enable, expecting "(Activated: Secret1234)".

With no drive, Disk is null, yet ShowSelectedInfo, SendAccessCode, ChangeAccessCode and the Enable handler all dereference it. FeaturesReload calls Reload on every feature, and the SQFlash page reads m_Disk.Disk.isSQFlash. I will return early where there is nothing to act on, and in FeaturesReload mark each feature disabled rather than reloading it, so Layout hides them. Unsupported features are then hidden, and showing them gives all six, disabled. The no-drive test writes an empty table, starts, presses F5, enters a code, expects no panels, then toggles the hide menu and expects six. While here, I will dispose old FeatureUC instances on load, the access-code dialogs after closing, and the rescan process. Unlock should turn on from typing only in the Enabled state, not regardless of what Reload set.

The model-name case needs its own test. Prepending a blank line to the fake drive table probably adds a drive without a model name, which stays out of the combo, so each combo index sits one below the drive's number. The test should show that selecting index 1 still reports the activated code, so enabling follows the selected drive and not a position. The Help test also has to target aboutToolStripMenuItem1.